The generated game data has no lobby guide. The navigation master holds only the in-game tutorial entry, and the lobby navigation table is empty, so a returning player who reaches the lobby never gets any guided talk on the home screen. We want a lobby guide that starts once the player is at level 10 or above. It should show two short dialogs on the home panel, one welcoming the player back and noting that new places open as they level, and one pointing them to their quest for what to do next. This lets the lobby-guide path be exercised end to end.

The table maker currently fills "Navigation_Master_Table" with a single entry, the in-game guide keyed on AT_STAGE with NaviType INGAME. "Navigation_Lobby_Table" is an empty dictionary, and the dialog templates stop at 2: the summoner's line and the enemy's "We will be back...". With no lobby navigation data, the client's lobby-navi code has nothing to start. That is probably why the lobby guide never shows, and why tests of it have nothing to run against.

I need three pieces of data that agree with each other. The first is a master row with NaviType LOBBY_NAVI, condition MORE_LEVEL with value 10, and EndTiming LAST_NAVI, so the guide finishes after its final step. The second is a step list in the lobby table under the same PID. The third is the dialog templates that the steps refer to. I'll use PID 2 for the guide and hold it in a named constant, because the master key, the master row's iPID, the lobby table key and each step's iPID all have to match. A stray literal in one of those places would break the guide without any error.

Each step has the same shape. It points at no picking object, so iPickingObjectPID and iPickingObjectIndex are -1. It has Direct_Type NONE, Condition_Type NOTHING and Location_Type HOME, and it differs only in step number and dialog PID. A small helper that takes the step and the dialog avoids repeating the anonymous object, in the same way the existing Template helper does. I'm keeping it to plain talk steps. Adding direct types or picking objects would pull in home-button and panel behaviour that the guide doesn't need, and each of those would need its own check. Steps 0 and 1 use dialog templates 3 and 4. Both are NORMAL and LEFT, with character 1 so the same speaker as the tutorial's first line talks, and text IDs 103 and 104 come from the D helper. Template PIDs have to be unique against the existing 1 and 2, and the text IDs against 101 and 102.

On edge cases: the MORE_LEVEL condition needs a look in the client code. I need to know whether 10 is checked as "at least" or "strictly above", because the test player's level should be chosen well clear of that boundary. A level-27 player is used elsewhere in the lobby tests, so that is probably fine. Step numbering starting at 0 also needs checking against how the lobby navi reads its list. The list is already in order, so ordering shouldn't matter.

A test should enter the lobby as a player above level 10 who hasn't finished the guide. It should check that the guide starts on the home panel, that the first dialog shows the welcome text, and that advancing shows the quest line. After the last step the guide should end. Because EndTiming is LAST_NAVI, I also want to confirm the server is told it is finished, so that the guide doesn't restart on the next entry. A player below level 10 should see no guide at all, and no errors should be logged.